Retrying failed messages in parallel is fragile. Several worker tasks can append to the same failure log file at once, which can produce interleaved or lost lines or an IO exception from a locked file. The retry success counter on the history object is bumped from many tasks without coordination, so the count can come out wrong. Cancelling mid-batch can throw while tasks are still running against shared state. Clients parked for later disposal are dropped without being closed. Retrying should log reliably, count correctly, cancel cleanly and release every client.

Today the retry path in FailedImapMigrationHelper runs each message in a Task.Run gated by a semaphore. When a message finally fails, in the reconnect branch after the third attempt, in the generic retry branch when attempt reaches 3, or in the catch-all, it opens a new StreamWriter in append mode on history.LogFilePath and writes one line. Since those tasks run at the same time, two of them can try to open the same file together. On most platforms the second open fails or writes get interleaved. The fix I want is a private lock object in the helper, held around each open-write-dispose. The appends are short and synchronous, so a plain lock is fine. I am not keeping one writer open for the whole batch because the log path belongs to the history object and the writes are rare failure lines. Opening per line keeps the change small and the file closed between writes.

The success path does Interlocked.Increment on the local success count but then does history.RetryFailedCount++ bare. That is a read-modify-write on a shared property from several threads, so increments can be lost. A property can't be passed by ref to Interlocked, so I'll lock on history around the increment. Anything else that reads or writes that property, probably UI binding, still needs a look to see whether it should take the same lock.

In the batch loop, ThrowIfCancellationRequested and semaphore.WaitAsync(token) throw OperationCanceledException straight out while earlier tasks are still in flight. They keep calling Release on a semaphore the caller is likely about to dispose, and they keep touching the tracker. I'll catch the cancellation and await Task.WhenAll over the started tasks first. The ContinueWith swallows their faults so the original cancellation is what propagates, and then I rethrow.

In Dispose, _pendingDispose holds clients that were swapped out during reconnects but still had work in flight. Clearing the set just drops them and never closes them. I'll dispose each one inside its own try/catch, because a failure on one stale client must not stop the rest of cleanup, including _reconnectLock and _imapClient.

ImapMigrationHelper has the same logging and cancellation pattern and needs the same treatment. The login windows should dispose their ImapClient when validation fails so the connection isn't left open. Tests should cover these points. Many concurrent failures should produce exactly one intact line each in the log, with no IO exception. N parallel successes should raise RetryFailedCount by exactly N. Cancelling during a batch should surface OperationCanceledException only after every started task has finished. Dispose should close clients still pending disposal, even if one of them throws.